The pelveRel business-function files don't compile against the current layout of the shared libraries. ExeStart is now referenced by its own namespace rather than as a static class inside pelveRel, and some message texts live in a different resource class. The build should succeed again, with behaviour unchanged.

This file relies on `using static pelveRel.ExeStart` for two things. It uses `dr` as a short name for DataRow, and it calls `bSuchToDataTable` as an extension on the SQL string. It also reads `Resources._t0353_kein_programm_viewer` from dnI18n.Properties. ExeStart is now imported as a namespace instead, so neither the alias nor the extension is available. I'll declare `dr` locally as an alias for System.Data.DataRow. I'll call `DDRFreeSelect.bSuchToDataTable(strWhere)` explicitly, which matches what the neighbouring Bf files do with their queries. An extension-method import might be possible too, but the explicit form is consistent and unambiguous.

The viewer message key is probably not declared in dnI18n any more, so I'll fully qualify it as `mellaVio.Properties.Resources`. That avoids clashing with the dnI18n `Resources` that is still imported. The elOk / fGetTopOne checks stay unchanged, and so does the failure path that sets elOk to false. A test should check that an empty `_strDmProgramm` still yields elOk false with the viewer message, and that the desk-program query still picks the top row.